The inventory window sits centred near the bottom of the screen at a large size, so it covers much of the play area. A tap meant for the ground, a building or an NPC can land on the window instead of the world, which makes tap-to-walk and tap-to-interact unreliable. The window should move off to the lower right and get smaller, so the middle of the view is free for world taps. Its title, tabs, slot area and Close button must still fit neatly inside it. A tap on the window itself must still be ignored by the character.

Right now `BuildInventoryWindow` creates the window at (0, -200) with a size of 600×300. Every child is laid out for that frame. The title is at (0, 130). The tab strip is at (0, 90) and 560 wide, and its three toggles are 160 wide, spaced 180 apart from -180. The slot panel is at (0, -20) and 560×160. The Close button is at (260, 130). The problem comes from the window's position and size, not from input handling. A panel that large, centred horizontally and low on the screen, probably covers the ground the character tests tap on: the walk target at (4, 0, -3) and the colliders of the Building and NPC.

My fix is to move the window right and down to (380, -240) and shrink it to 480×240. The children have to shrink with it, because otherwise the old sizes would overflow the smaller frame. The tab strip becomes 460 wide at y 60. The tabs become 140 wide at a 150 step, so the three of them span -220 to 220 and fit inside the strip. The slot panel becomes 460×120 at y -40. The title moves to (-120, 100), top left, and Close moves to (200, 100). That puts the 60×30 button inside the new 240 half-width and 120 half-height, assuming positions are measured from the parent's centre, which I believe `Ui` does. I'm keeping the slot prefab, the toggle group and the Close listener as they are.

I could instead stop world taps from reaching the window by changing the tap handling. But the tap-on-UI path already has to keep working, and this is really a layout problem. Moving the panel keeps the input rule simple: a tap on UI is ignored, and any other tap goes to the world.

The tests need to cover both sides. A tap at screen point 1020, 120 should hit the window, leaving the player idle at the origin. Taps on the ground, a building and an NPC should reach the world and make the player walk or interact. If that point stops hitting the window at some resolution, the test layout needs another look.